The Wave update code is hard to read. It is full of meaningless temporaries (num3, num4, vector, vector2 and similar) and dead assignments whose values are never used. Make it clear and readable, like the matching cleanup in the other scripts, without changing how objects move.

Each frame, Wave computes x and y from origPos, with a cosine bob and a PingPong sweep. Which of the two becomes the local X and which the local Y depends on `horizontal`. The write-back is where the noise is. It picks a value with the ternary and copies it through a float temporary. It then copies localPosition into one vector, sets its x, and assigns the result to both localPosition and a second vector that is never read. After that the whole sequence runs again for y. The unused vectors and the duplicate floats do nothing.

I'll name the two picked values newX and newY and use a single `position` local. I keep the two separate writes, and I re-read localPosition before setting y, rather than merging them into one assignment. That keeps the behaviour exactly as it is, including the order of the ternaries. A test should check that localPosition matches the earlier output for both values of `horizontal` at a fixed Time.time.